On Android, a view that hosts a whole page does not get its own native renderer. The hosted page is therefore never shown inside it, never sized to its bounds, and never released when its content is cleared or replaced. It should render, lay out, and let go of the page correctly.

The renderer in this file already has the logic I need. It measures Element.Content against the width with unbounded height, lays the page into the element's full height, and then fixes both measure specs exactly in pixels. Nothing ties it to the Forms type, though. Without an ExportRenderer attribute at assembly level, Xamarin.Forms falls back to a default renderer, so this code never runs. I'm adding the attribute here, next to the class, rather than registering it elsewhere; the parallax renderer gets the same treatment. While doing that, I'm changing the bare Layout.LayoutChildIntoBoundingRegion call to Xamarin.Forms.Layout. Inside an Android view subclass, Layout probably resolves to the inherited native Layout member rather than the Forms class, and the parallax renderer's use of Layout.PaddingProperty has the same problem.

A test should push a page containing the container onto the app's navigation page. It should check that Platform.GetRenderer returns this renderer type and that its Control is the hosted page's native view at full screen size. It should also check that appearing is reported once, and that the model is not told when DoNotNotifyModel is set. Finally, after Content is set to null, the native page should have no parent and disappearing should fire once.